In the ScheduleCompareTool constructor, the Microsoft Project Application instance is held in a variable called `proj`. That reads like a project document, which is confusing beside `project1` and `project2`. Every call into ProjectUtils also carries an explicit cast to `_MSProject`, which adds noise. I want this block to read clearly, with the application instance obviously named and no redundant casts. Behaviour must not change.

The constructor gets an `Application` from `u.LaunchProject()` and stores it in `proj`. It opens `projectFile1`, takes `ActiveProject` into `project1`, selects all and shows all tasks, then does the same for `projectFile2` and `project2`. The name `proj` suggests a project document, while `project1` and `project2` are the real documents. That makes the open-then-capture ordering, which the comments stress, harder to follow. I'll rename it to `app` so the application and its documents are easy to tell apart.

The `(_MSProject)` casts on the `TryOpenFile` and `TryShowAllTasks` calls look unnecessary. In the Project interop, `Application` probably derives from `_MSProject`, so it should convert implicitly to whatever those helpers take. I still need to confirm the ProjectUtils parameter types, because the build depends on that. I'd rather drop the casts than change the helper signatures, since no other file needs to change. The null check, the call order and the `SelectAll` calls all stay as they are, so behaviour is identical. A test only needs to confirm that both projects still load from their files in the same order. The main proof is a clean compile.